The main view model still checks the logged-in user's group against the old group list held in the compliance controller. Group definitions now live in the compliance resources under new names, so the library preload and admin event-viewer access should follow those shared groups.

When a user becomes active, this view model compares the current user's GroupId with the controller's nested UserGroups enum. Anyone who is not a Researcher gets InitiateData called on LibraryManagerVm and TrainingSetManagerVm. EventViewerVm.IsAdmin is set only for Admin. With the groups now defined in Torratra.Compliance.Resources.UserGroups, I point both checks there. I map Researcher to RoutineUser and Admin to Administrator. I write the enum fully qualified rather than adding a using, because nearby files already hit name clashes on User, Sample and UserSettings, and a new import here could bring in similar ones.

The risky part is the integer values. Both comparisons cast to int against the stored GroupId, so the new members probably need the same numbers the old ones had. I still need to confirm that against the resources enum. A test should log in as a routine user and check that the library and training-set data are not preloaded. It should also confirm that only an administrator gets IsAdmin set to true.